Reading and writing the per-user host description entries in the CalvaBex XML config breaks on some files. A host node with three attributes but no "Hostkey" attribute makes the parse fail, and the write routine then gives up with no trace. When reading, a node that lacks some attributes picks up the key, user, password or enabled state of the node before it. A description can also be written against the wrong host. Both routines should tolerate these entries, keep each host's values separate, and log any failure so field problems can be diagnosed.

Several places in this file pick the "APC stored key" format with the same test: the node has exactly three attributes and the trimmed value of the "Hostkey" attribute is not empty. The code dereferences GetNamedItem("Hostkey").Value directly. GetNamedItem returns null when the attribute is missing, so any three-attribute node without a Hostkey throws a NullReferenceException. That happens in WriteHostDescriptionsXML and in the removal path that checks for APC or AWL locked connections. The fix is small. I switch those lookups to a null-conditional access, so a missing attribute gives null and string.IsNullOrEmpty treats it as empty. The branch is then skipped, as it would be for an empty key. The later lines that read Hostkey directly run only inside that branch, so by then the attribute is known to exist. I prefer this to restructuring the attribute parsing, because it keeps the current format detection exactly as it is for well-formed nodes.

In the write path, hostDetails is filled inside a loop that breaks when it finds a match, and it is checked after the loop with "if (hostDetails != null)". It probably holds the last value it was given. If no iteration matches, the split from the final non-matching entry survives, and the code after the loop treats it as a hit. Resetting hostDetails to null at the end of each non-matching iteration means only a real match gets past the loop. That makes null a normal outcome. The later LINQ query that filters HostDesc elements by hostDetails[0] runs lazily inside FirstOrDefault and would throw on a null array. So I add a hostDetails null guard inside the Where predicate. With it the query yields nothing, realDescNode stays null, and the existing null check takes over.

The write routine's catch block catches Exception and discards it, which is why these failures were invisible. I name the exception and pass its message to Log.WriteErrorLog with the method name, matching the logging style used elsewhere. I leave it as a logged, swallowed exception rather than rethrowing, because callers probably rely on this method never throwing.

In ReadHostDescriptionsXML, selHostKey, selHostUser, selHostPass and isEnabled are declared outside the node loop. They are assigned only when the matching attribute exists, as with the IsEnabled null check. So a node without those attributes inherits the previous node's values when its entry is built. Clearing all four to string.Empty at the start of each qualifying node, next to where selHostName is read, keeps every entry self-contained. selHostName needs no reset because it is always assigned.

Tests should load a config with a three-attribute host node lacking Hostkey. They should confirm that writing and removal no longer fail and that the node is handled by the non-APC path. A second case should put a node with full attributes before a sparse one. It should assert that the sparse entry in HostDic has empty key, user, password and enabled values. A write for a hostname with no match should leave the existing descriptions untouched and not attach data to an unrelated host. A forced failure should produce the "Exception @ WriteHostDescriptionsXML" log line.